Clicking a column header in the extended list view sorts rows in the wrong direction. When Sorting is Ascending, the rows come out Z to A, and Descending gives A to Z. Under Mono, the sort also does not look at the actual cell text for plain string subitems. Rows should come out A to Z for Ascending and Z to A for Descending, ordered by each cell's visible text on both .NET and Mono, so that users see the order they asked for.

The comparer picks each item's subitem at ByColumn. If the subitem is a Control it uses the Text; otherwise it falls back to ToString. Then it deliberately swaps the arguments, so that Ascending calls String.Compare(text2, text1). That inverts the requested order. The fix is to make Ascending compare text1 to text2 and Descending compare the other way round. The comment describing the intentional swap has to be rewritten to match. The comparison stays culture-sensitive string order, so "10" still sorts before "9", and I keep that note. LastSort is still set to ByColumn.

The second problem is the fallback. On Mono, ListViewSubItem.ToString does not carry the text, so every plain subitem compares by a string that is not what the user sees. I add an explicit ListViewItem.ListViewSubItem branch that reads .Text. It goes after the Control check, so embedded controls keep comparing by their Text, and the ToString fallback still covers anything else. I prefer this over changing ListViewItemEx's subitem type because it stays local to the comparer.

A test should sort a few text rows both ways and assert A–Z for Ascending and Z–A for Descending. A second test should mix a control cell with text cells in the same column, to confirm controls are still ordered by their Text.